When two RotateAd controls are on screen at once, such as a second one loading while the first is still shown, the second one fails: the shared ad controls can't be placed, and rotation breaks once the first leaves with its page. Each RotateAd should show ads and keep rotating on its own.

RotateAd keeps its ad controls in the static adControlList. On load it adds each one to its own LayoutRoot. If another RotateAd still holds those controls, they already have a parent, and adding an element that has a parent fails. The dispatcherTimer is also static, so every instance shares one timer. When the first control unloads with its page, it probably stops or reconfigures that timer, and the surviving instance stops rotating. Building a separate set of ad controls for each instance would be heavier, and the list is deliberately shared. So I'll have the newly loading instance take the controls: if a control's Parent is a Panel, remove it from there before adding it. I'll also make the timer an instance field so each RotateAd rotates independently.

The test should pin down several things. After going back, showing a second RotateAd alone empties the first one's panel. The second one shows the Microsoft Advertising ad. Navigating the first page away to 关于 still lets the second rotate to a MobFox ad within the wait limit. Finally, moving the second back into a page's panel must not throw.